In the push-notification settings, if the time window is switched off, a transition alert hour outside the old window is picked, and the window is switched back on, the change is refused with the "must include the transition alert notification hour" message. After OK, though, the window can stay on instead of returning to off. The hour picker can also end up with no valid selection, and a missing settings object should not crash loading. The refused change must fully undo itself.

When a time-window change is rejected, the rollback branch puts StartTime and EndTime back to their previous values so that SetTransitionAlertHourRangeAsync runs again with them. It never restores UseTimeWindow, so a refused attempt to switch the window on leaves the toggle on while the hours are reverted. The pre-change tuple already holds the flag as its third item, so I set UseTimeWindow from timeWindow.preChange.Item3 next to the hour restores. I don't want a separate path for the toggle; one rollback that covers every field is easier to follow.

After the hour options are rebuilt, the code matches the selected hour on UTC with FirstOrDefault. When nothing matches, it assigns default(DateTime), which is not one of the options. The MinValue-then-value trick only forces the picker to re-read; it does not supply a valid value. I fall back to the first option when the match is default. First() assumes the list is not empty, which is probably true whenever this branch builds it, but it deserves a check.

Two guards go with this. The loader reads dto.DeviceToken and dto.InstallationId directly, so I make those null-conditional; LoadTimeWindowFromDto also receives dto and still needs a look for null handling. The getter that builds the view model with a null authorization service should resolve IAuthorizationService from Locator.Current, since the view model probably uses it. The device test should turn the window off, pick the hour after the end, try to switch the window on, expect the refusal, and after OK confirm "Start time" is gone.